Two problems on the leave page. When a filed leave is cancelled, the log entry records the wrong header row ID, so the audit trail doesn't point to the leave that was actually cancelled. The holiday check also passes the date in a form that depends on the server's culture, so holidays may not be matched. Both should be fixed so the logs are right and the holiday lookup works.

In the cancel path, the "Cancelled ticket" log built by eLeaveLogs ends with "HRowID : " followed by Session("intLeaveHID"). That session value probably belongs to whatever leave was last loaded or filed, not necessarily the one being cancelled. The cancel logic itself appears to work from Me.ViewState("pRowID"), so I will log that value instead. That way the ID in the log matches the row the transaction acted on. It is worth checking elsewhere whether the session key is still needed, or whether it goes stale in other places too.

For the holiday lookup, cmdHoliday binds @pDate as adVarChar using CStr(dtFrom). The output of CStr follows the thread culture, and it can include a time part, so the string compared in SQL can vary from server to server. I will format the value explicitly as "MM/dd/yyyy", which is the same pattern the tests use for dates. A test should cancel a leave and check that the log carries that leave's RowID. Another should file a leave across a known holiday and confirm the holiday is detected.